In this object class, a few local names are misleading or misspelled. `distaceToMove` is a typo, and `temp` hides that the string is a timer's name. These are rename-only fixes, and behaviour must stay exactly the same.

In the random-wander block, the code picks an angle `theta` and an integer step from `rand.Next(3, 6)`, so the step is 3 to 5. The step is stored in `distaceToMove`, which is misspelled, and then used to offset `dest` from `origin` before `MoveTo(dest)`. In the damage path, the code joins damage and the two offsets into a string called `temp`, and that string is passed as the key to `m_Timer.AddTimer` with a 1.2-second lifetime and the `removeDamage` callback. I am correcting the spelling to `distanceToMove` and renaming `temp` to `name`, because the string is the timer's name.

Both are locals used only inside their blocks, so each rename touches just its declaration and its uses. Nothing else in the file or the callers needs to change. The renames leave the logic alone, including any chance of timer names colliding for identical damage and offsets. No new test is needed. The existing behaviour should simply still hold: wander destinations stay 3 to 5 units from origin, and damage text is removed after 1.2 seconds.